In the tooth-highlighting code, the local that holds a tooth's control is called `control2`, which says nothing about what it holds. That makes the legend and colouring logic harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

For each tooth number that passes the `restrictToThisToothNumber` filter, the loop fetches the entry from `libraryToothControl` by the number's string. If the entry is not null, it clears `TooltipText`, sets `HighlightColor` to black, then removes and re-adds the "UndefinedTooth" legend entry using that colour. The value is held in `control2`. The suffix hints at an earlier "control1" or a copy-paste habit, and the name gives no sign that it is a tooth control. I'm renaming it to `toothControl` throughout this block. It is a local, so nothing outside the block depends on its name. The same cleanup is probably worth doing for similar numbered locals elsewhere in the controls project.

This is a pure rename. The null check, the black colour and the legend remove-then-add order all stay as they are, and so do the comments and the catch block. Before renaming I need to check that `toothControl` doesn't collide with another name in the enclosing method. No new test is needed. Existing behaviour around black highlighting and the single undefined-tooth legend entry should simply keep passing.